In the menu's button handling, the local variable that holds the button released this frame is named IsButton. That reads like a boolean test, but it actually stores a button index, or -1 when there is none. It should get a name that says what it holds, with no change in behaviour.

Each frame that gets past the early return, the menu update sets IsButton to -1. When the BGM toggle or one of the m_TObjBtn buttons reports isUp while it is the pressed button, IsButton takes the value of m_BtnDown and m_BtnDown is reset to -1. If IsButton is not -1, it is cast to eBtn and switched on. The name suggests a yes/no flag, yet the value is compared with -1 and used as an enum. That misleads anyone reading the dispatch logic. The same kind of misleading local names are being cleaned up in the other flow screens at the same time.

I am renaming it to btnSel, a short name for the selected button in the same style as m_BtnDown. I am not changing the type, because the -1 sentinel and the cast to eBtn already work. Every use is inside this method: the declaration, both assignments, the -1 check, the switch, and the comment about m_BtnDown being reset. The comment has to be updated too. Nothing outside the method refers to the name. Behaviour must stay the same: a button still fires at most once per release, and the sound toggle still wins when it is also released in the same frame.